The intrinsic lookup code still refers to the old node and value types. These are the units node that may follow unquote, the value set built for coalesce candidates, and the type expression that the type-to-value intrinsic unwraps. The rest of the project has moved to generic-arguments nodes, composite values and type values, so this file no longer lines up with it. It should work against the current types so that unquote, coalesce and type arguments keep resolving as they did before.

In the intrinsic resolver, the unquote branch reads the node after the name as a `b.UnitsNode`. If the caller passed no argument list, it then looks for the argument list after that node. The coalesce branch gathers its candidates into a `ڄ.ValueSet`. The branch that turns a type argument into a value tests `result is ڄ.TypeExpression` and wraps its `Type` in a `TypedValue`. Elsewhere the project has renamed these concepts: the syntax after the name is now a `b.GenericArgumentsNode`, candidate collections are `ڄ.CompositeValue`, and a type used as an argument arrives as a `TypeValue`. So this code is written against the old types and has to follow.

I am keeping the logic exactly as it is and only swapping the types. The `as` cast stays a cast, the null check before looking up the argument list past the node stays, and the `Type` property is read the same way. I am leaving the local variable name `unitsNode` alone because the surrounding comments still speak of a units node, and renaming it adds noise. I should probably check that `CompositeValue` supports the same add operations the coalesce loop uses, and that `TypeValue` exposes `Type`. Tests should cover three things: unquote with a generic-arguments node followed by arguments, coalesce with two or more arguments (and fewer than two still returning Error), and a type argument turning into a `TypedValue` while other arguments pass through unchanged.